The customers-by-sales-history test seeds its last-month sales order by hand. It creates the entity, sets a temporary id through ReportTests2.Store, fills each field, adds it to the manager and asserts the save. The test already uses the shared setup helpers elsewhere, and this spot repeats that work. I want it to seed the order the same way the other tests seed rows, with no change to what the test checks.

Right now the test builds an SOHeader with CreateEntity, assigns Id from ReportTests2.Store.Temp(), sets CompanyCode, LocationId, CustomerCode, a last-month OrderDate and a Total of 50, calls AddToManager, and asserts that SaveChanges reports no EntitiesWithErrors. All of that is boilerplate. The only part that matters to the test is that an order outside today's range exists for this customer. I'll swap it for SetupTests.Add<SOHeader>. I pass the persistence manager and SOHeaderDataRow.IdEntityColumn so the helper can handle the id, plus a lambda that sets the same five fields with the same values.

I still need to confirm a few things in SetupTests.Add. It should probably assign a temporary id through the id column it is given, and it should save and assert no errors the way the removed lines did. If it doesn't save, the order never reaches the report and the test passes for the wrong reason. The assertion after the seeding stays as it is. The line for the customer still ends in "21.00 0.00", which shows that last month's 50.00 order does not show up in the orders column, and that is the behaviour this test needs to keep covering.